When an interferogram's instrument wavenumber range is unknown, the phase correction asks the user for a minimum and maximum wavenumber and then ignores the answer. It goes on with the values read from the spectrum, so the correction uses a wrong band. It should use the band the user enters.

At present the code opens QueryInstrumentPropertiesDlg and throws OperationCanceledException unless the result is OK. After that it reads nothing more from the dialog. m_minWavenumber and m_maxWavenumber keep whatever came from the spectrum, which is probably an invalid marker such as the -1 XMinWavenr that triggers the query. The block that follows, which always orders them so min < max, then acts on those values. The dialog also exposes only its result field, so the caller has no way to read the two NumericUpDown values.

I'll give the dialog read-only MinWavenumber and MaxWavenumber properties that return nud_MinWavenumber.Value and nud_MaxWavenumber.Value as doubles. Right after the OK check I'll assign them to the fields, before the ordering block, so a reversed entry still gets swapped. A test should build a synthetic interferogram with an unknown range and a cosine line near 6503 cm-1. It then enters 6000 and 7000 in the dialog and clicks OK, and asserts that the corrected interferogram keeps a modulation of a few units rather than flattening it.